Part 115 of the desktop client lives in a namespace under CYVIVO.Wpf and does not import System. Because of that, it cannot call three helpers it needs: case-insensitive string comparison, the binding path of a WPF property view meta, and safe enumeration of an assembly's types. Part 115 should be able to use these the same way parts 116, 120, 112 and 114 already use the shared client helpers. No per-file imports should be needed.

ClientExtension is the static class that client parts in sub-namespaces of CYVIVO.Wpf already use, so they don't have to reference System. Today it forwards FormatArgs to StringExtension.FormatArgs and provides CastTo, among other helpers. Part 115 now needs EqualsIgnoreCase, GetTypesSafely and a display path for a WPFEntityPropertyViewMeta, and none of these resolve from its namespace. I am following the pattern the class already sets: thin forwarding methods instead of adding using directives in each 115 file. The doc comment should also list 115 as a caller.

EqualsIgnoreCase becomes string.Equals with OrdinalIgnoreCase. It is static and not an instance call, so a null receiver simply compares as null and does not throw. GetTypesSafely forwards to TypeAndTextExtension.GetTypesSafely, which keeps the behaviour of skipping types that fail to load in one place. DisplayPath returns meta.Name, the property name the editor controls bind to. I should confirm that IEnumerable and Type resolve in this file's usings. A test should check that EqualsIgnoreCase matches mixed-case input, including nulls, and that DisplayPath returns the property name.